Several view-model text-change handlers and the bootstrapper use casts and type checks that add nothing. One example is casting TextChangedEventArgs to RoutedEventArgs before reading Source. The code should say the same thing more directly, with unchanged behaviour, so these handlers are easier to read and maintain.

In ValidCodeChanged and PhoneChanged, the handlers cast `e` as RoutedEventArgs before reading Source. TextChangedEventArgs already derives from RoutedEventArgs, so that cast can never fail. `e?.Source is SCTextBox targetBox` gives exactly the same result, including when `e` is null, because the null-conditional still short-circuits and the pattern then fails. The same shape appears in a sibling view model, so I'll fix both. A third PhoneChanged casts to SCTextBox and then pattern-matches as TextBox. I'll match SCTextBox directly there; the body probably only needs TextBox members, but it should still get a check.

In the bootstrapper, the KeyedService filter re-casts `y` after OfType has already typed it. The $selectedindex special value tests ItemsControl alongside Selector. Selector derives from ItemsControl, so that test is redundant. The RenraVex.Tables using looks unused, but I need to confirm the build still succeeds without it. I'm not adding tests, since this is a refactor. Existing tests should confirm that typing in the phone and code boxes still clears the error flags and gates the send button the same way.